The cluster node metadata only reports a node's name and FQDN. Callers can't tell whether a node is up, down, paused or joining, or whether the agent service is running on it. We need both states exposed, so that clients can judge each node before acting on it.

Today ClusterNode is a data contract with just Name and FQDN. The failover cluster code fills it from a WMI query that selects only Name from MSCluster_Node, so the node's cluster state is never read. Callers therefore have no way to tell a healthy node from one that is down or paused. I am adding a State member backed by a new ClusterNodeState enum, whose values follow MSCluster_Node.State, with Unknown = -1 for a null WMI value. I am also adding AgentServiceState, which reuses the existing State enum from the WmiApi services contracts instead of defining another one.

The query has to select State as well and map it onto the enum. Who fills AgentServiceState still needs a look. A service query on each node is the likely source. Both members are new DataMembers, so older clients probably ignore them. A test should check that a null State gives Unknown and that 0 through 3 map to Up, Down, Paused and Joining.